Some of our pickup code has redundant casts and pointless component lookups. There is an explicit bool cast on a Unity object, and the pool manager's transform is reached by going through its gameObject first. These make the code noisier than it needs to be. The behaviour should stay exactly the same. Only the clutter should go, as part of a wider tidy-up across the project.

In the pickup-selection loop, the condition casts `pickups[i].pickupObject` to bool before checking it. A Unity object already converts implicitly to bool, and that conversion performs the same destroyed-or-null check, so the cast adds nothing. When the pickup returns to the pool, the code reparents with `PoolingManager.Instance.gameObject.transform`. `PoolingManager.Instance` is presumably a component, so its own `transform` refers to the same Transform, and going through `gameObject` is just an extra hop.

I am dropping both redundancies instead of restructuring the logic, because nothing here is broken. The edge case to watch is a destroyed pickupObject. The implicit conversion still evaluates to false for it, so the loop keeps skipping it just as before. Other files get the same style cleanup: dropped `this.` qualifiers, extra parentheses, fully qualified `Dictionary` names, and chained `gameObject.transform`. For those, I still need to confirm that the `Dictionary` short name resolves and that `getCustomPopUp()` still returns a GameObject. A test should check that activation and pooling behave exactly as they did before.